The PgDAC SQL parser decides whether a statement is a SELECT, and finds ':' parameter markers, by comparing lexer token codes against fixed numbers. That breaks whenever the lexer's code table changes. SELECT statements and parameters should be recognised by their text instead.

Inside the loop that calls Lex.GetNext, the parser sets FParsedStmtType to stSelect only when the first keyword's code j equals 138. It treats a token as the start of a parameter only when j equals 3. Neither number says what it stands for, and both are tied to how the lexer assigns codes. If that assignment differs, SELECT statements fall back to stUnknown, and parameters such as :id go unparsed. The dump and test code that call ParseSQL rely on both results being right. GetNext already returns the token text in Part, so I compare Part directly. For SELECT I use an ordinal case-insensitive comparison, so "select" and "Select" also count. For the parameter I check that Part equals ":".

The rest of the branch stays as it is. It saves Part, then reads the next token to get the parameter name. One edge case still needs a look: whether "::" casts come out of the lexer as a single token. If they do, Part would be "::", not ":", and the new check would correctly not treat it as a parameter. A test should parse a lower-case select and confirm it is typed stSelect. It should confirm that an INSERT stays stUnknown. It should also run a command with a :name parameter against the test server and check that the parameter is bound.